When a search across mailboxes matches more than 2 GB of content, the `Size` reported on `SearchMailboxesResponse` gets stuck at the 32-bit maximum and stops reflecting the real total. Callers need the true byte count the server returns so they can report on or plan exports of large discovery searches.

Right now the parser reads the Size element as a string, parses it with `Int64.Parse`, and then narrows it with `(int)Math.Min(..., Int32.MaxValue)`. So any total above about 2 GB is silently pinned at `Int32.MaxValue`. The code already admits that the server value can exceed 32 bits. It just throws the extra range away. Mailbox searches across many users easily cross that limit, so the clamp gives wrong numbers in exactly the cases where size matters most.

The simplest fix is to widen the backing field and the public `Size` property to `long` and store the parsed value directly. Adding a separate long property next to the int one would keep two sources of the same number. Changing the property type breaks callers that assign it to an `int`, and those probably need a look. I'll leave `pageItemSize` as it is for now. A test should parse a response whose size is above `Int32.MaxValue` and check that the exact value comes back. It should also check that a small value still parses correctly.